When an address is saved, its Soundex key is not stored in tblAdressen, so after the application restarts the overview's Soundex (sound-alike) search cannot find names like "Müller". Saving should persist the key the server-side Soundex function produces, so the search works across restarts.

This existing test saves an address with number K100 through the single-address form. It then checks the stored columns of tblAdressen (number, flags, type, salutation and title idents) and the saved window size. It never looks at SoundexID. The overview's Soundex search, after a fresh start, probably matches against that stored column rather than computing keys in memory. So if the save path leaves SoundexID empty or stale, the record silently drops out of sound-alike results. I still need to look at the save routine and see where the key is, or is not, written.

I want the stored value to come from the same modDBZugriffe.fctSoundexServer function the search uses. A separate client-side Soundex could disagree on umlauts like "ü" and produce keys that never match. The fix belongs in the save logic. The test should pin down that the SoundexID stored for K100 equals fctSoundexServer("Müller"). I add this as one more assertion in the existing save test rather than in a new fixture.